When a sync item is deserialized, every field is reset to its default before reading except the creation timestamp, FTM_Created. If an incoming object lacks the D field, it keeps a stale date from an earlier item. Missing fields, including the creation date, should always come out at their defaults.

During deserialization the reader increments _deserializeItemCount and then resets the backing fields _FTM_RES_Id, _FTM_VHC_Id, _FTM_SHI_Id, _FTM_Confirmed, _FTM_Text, _FTM_ExternalId and some others to zero, false or empty string. The comment admits that _FTM_Created is not reset. This probably means the instance is reused or read into more than once, so an object without D quietly inherits a created date it never carried. That is a data leak between records and contradicts the "missing field ends up at its default" rule.

The fix is to reset _FTM_Created alongside the others, to new DateTime(), which is DateTime.MinValue and matches the field's default. I write the backing field directly like the rest, so no change tracking or notification fires. The comment loses its exception clause. Whether any caller relied on the carried-over date still needs a look. A test should deserialize an object with D and then one without D into the same instance, and check that the second ends with a default created date.